Many WinUI form files import namespaces they never use. These include Janus StatusBar, Calendar and Janus.Data, plus several PC-POS vendor libraries such as PECURELib, SolriVelInterface, VpcPosLib and Intek TGlobalUtils. The clutter hides which device libraries each form really depends on. The stale imports should go without changing behaviour.

This form imports Janus.Windows.UI.StatusBar, PECURELib, Intek.PcPosLibrary.TGlobalUtils, SolriVelInterface and VpcPosLib, and probably nothing in the file refers to them. The same pattern shows up across the forms: StatusBar, CalendarCombo, Janus.Data and a handful of vendor POS namespaces sit at the top of files that never touch their types. Each stale vendor POS using makes it look as though the form talks to another payment device. I keep the imports that may still be in use, namely GridEX, Tab, the SSP1126 ones, Intek.PcPosLibrary, System.IO.Ports and System.Net.

I am deleting only using directives, not project references. Whether a removed namespace supplies an extension method or an ambiguous type name in this file still needs a check. The compiler is the real test: the project has to build cleanly with no new errors or ambiguities. Behaviour should stay exactly the same, and the forms that drive POS devices should still run as before.